The helpers that the form tests use to drive the UI are spread across several test files. Each file carries its own copies of finding an online-service node in the tree, waiting for a named stack to be laid out, simulating a click on the viewer, opening the Holiday stack, and finding a menu item. Some tests still repeat these steps inline. Every file should draw on one shared set of helpers, so that a new test, or a change in how the form looks things up, touches one place. The tests themselves must behave exactly as they do today.

PicMeFormTests is a partial class split across several files. The Facebook tests define Children, Shown, Select, Click and Stack next to their setup, and they find the Facebook node with an inline chain through "Online Services". The rotate tests define OpenHoliday and Menu. The Flickr tests keep their own FlickrNode, which searches every top-level node's children for "Flickr", and they set the selected node through a raw BeginInvoke. In this file, the test that checks the Back, Copy and Share commands repeats the stack wait and the reflective OnMouseClick call line for line. The add-folder test finds its menu item through Items["fileMenuItem"] and then matches the item text. Wherever a helper is defined, the others copy it.

I want all of these helpers in this file, next to Tree and Find, since every partial already uses those two. I'll also add one helper, Service(name), that walks "Online Services" and returns the named child. The Facebook setup can then return Service("Facebook"), and the Flickr tests can call Service("Flickr") in place of FlickrNode. Service is narrower than FlickrNode, which accepted "Flickr" under any parent. That is fine here, because one Flickr test already asserts the parent is "Online Services". I'll also write OpenHoliday in terms of Stack and Click so the click logic exists in only one place. Click takes a Rectangle, so I'll import System.Drawing here. That lets the later tests drop the fully qualified System.Drawing.Rectangle and System.Drawing.Point. Winforms has no types with those names, so the shorter names don't clash.

Moving the helpers is required, not optional. Members of a partial class must be unique across all of its files, so each definition has to be deleted from its old file at the same time it appears here. Otherwise the build fails with duplicate members. The Flickr file's FlickrStacks can use Select(node) instead of its own BeginInvoke. A few of its tests still set SelectedNode inline, and I can leave them for now. The rotate test and the Back test both press toolbar buttons through a ToolButton helper. I still need to check that ToolButton is defined exactly once somewhere in the class.

A few details need care. The add-folder test will now find its item through Menu("&File", ...), which matches the top-level menu by its text rather than by the control name fileMenuItem. I need to confirm that the File menu's text really is "&File". Menu also waits for the item but never asserts that it was found. If the item is missing, the failure shows up as a null reference at PerformClick rather than as a failed assertion. That matches how the rotate tests already use Menu. OpenHoliday reads the rectangle through On before it calls Click, while the old inline code read stack.Rect inside the invoked delegate. Both reads happen on the UI thread once the stack has a non-empty rect, so the click lands at the same point.

The Back test no longer needs its viewer local. It still calls Stack("Holiday") before asserting that no commands are shown. That ordering matters, because the check that nothing is offered before opening the stack only means something once the stack has been laid out.

No production code changes, so the existing tests are the check. They have to compile with one definition of each helper, and they must still pass unchanged. In particular, the Back test has to see exactly "&Import Photos", "Back", "Copy", "Share" and "Share Photo" after opening Holiday, and then see none of them after pressing Back. The Flickr tests have to find their node through Service("Flickr"), and the add-folder test must still reach its dialog through the File menu.